The desktop side cannot get three things from the native network engine. It has no way to list the network attribute units with their names and abbreviations. It cannot check whether a credentials-based traffic feed service is reachable, with its feed URL or error. It cannot list the portals able to authorize a traffic feed. Network dataset UI needs all three.

The interop interface in this file ends with the method that returns schema props and ND schema source interops for a project. It exposes nothing for attribute units or traffic feed authorization. The static core wrappers need matching native calls, so I'm adding three members at the end of the interface. The first uses three parallel out arrays for unit keys, names and abbreviations. Arrays of primitives and strings marshal cleanly, which is better than inventing a COM struct. The traffic-feed status call takes the service as serialized XML and returns the feed URL as a BStr. The error message comes back as a BStr out parameter. The portal call returns NDTrafficFeedGPServiceAuthorizationPortal[] given the used portal URL, the used task name and a hint task name.

The wrappers have to handle nulls from native. They should default to empty arrays and empty strings, and cast the int keys to esriNetworkAttributeUnits. The native implementation still needs a look to confirm it fills all three arrays in matching order and with equal lengths. A test should check that keys, names and abbreviations line up. It should also check that a null native result turns into empty values, and that the error message comes back when the feed URL is empty.